In the page that manages a group's custom members, several local variables have names that say nothing about what they hold. In the picker handler the chosen member is called `p`. In the row-building code the name and delete labels are `col1` and `col2`. When the entity is saved, the collected member IDs sit in `array`. Anyone reading or changing this code has to keep working out what each one means. I'd like these locals to describe their contents so the code reads plainly, with the page behaving exactly as it does now.

Today the `UsersPicker.SelectedIndexChanged` handler takes the selected entry from `AllMembersList` into `p`. It moves `p` to `AddedMembersList`, calls `AddUserItemView(p)`, resets the index to -1, and queues removal of `p.Name` from the picker items through `Device.BeginInvokeOnMainThread`. The row builder makes a white/blue label holding `member.Name` and a red label holding `AppResources.delete`. It attaches the tap recognizer to the second label and places the two labels in grid columns 0 and 2, with `switchParent` between them in column 1. The save path fills an int array with each added member's `ID` and assigns it to `entity.CustomMemberUserAccountIds`, or sets that to null when the list is empty or the board is public. The code works, but the names are opaque. `col1` and `col2` describe grid positions, not what the labels are for.

I'm renaming these locals only: `p` becomes `member`, `col1` and `col2` become `nameLabel` and `deleteLabel`, and `array` becomes `memberIds`. I'm not extracting helpers or restructuring the handler. That would widen the change beyond readability and risk disturbing the deferred picker removal, whose comment explains why it must run after the handler returns. The renames have to reach every use, including the lambda that captures the member for `BeginInvokeOnMainThread` and the gesture-recognizer and grid calls.

One thing to check is that `AddUserItemView` already has a parameter named `member`, because the name label's text reads `member.Name`. The handler's new local lives in a separate lambda scope, so there is no clash, but I'll confirm it compiles. The same style of renaming is going into other pages at the same time, so this stays consistent with them. No new tests are needed. Existing behaviour should be unchanged: picking a user moves it into the added list and off the picker, the delete label still responds to taps, and saving still produces the same ID array.